The land manager form hosts its three HTML panes (information panel, impact pane and a third page pane) as plain framework WebBrowser controls. Other report-showing forms, such as the import-template and rank-features screens, do the same. The result is inconsistent. Each form depends on the framework browser directly, instead of on the one browser type the project wants every generated page shown through. All of these panes should use that shared browser type, so that generated pages and their in-page links behave the same way on every form.

Today frmLandManager declares WebBrowser1, WebBrowser2 and WebBrowser3 as WithEvents fields of type System.Windows.Forms.WebBrowser. The form's code writes htm files under LAD_path and shows them in these panes. parameter_report, for example, writes parameter_rep.htm with a sal.sal or sbl.sbl link, plus optional .map and .geo links, and shows it in WebBrowser1. Those custom links are probably intercepted by handlers on the browser's navigation events. I want every pane of this kind to be typed as StandIns.WebBrowserStandIn, so that all forms go through one browser type. frmImpTemp and frmRankFeatures get the same retyping of their WebBrowser1, so the land manager should not be the odd one out.

I am keeping the fields WithEvents and changing only their declared type. That way every existing Handles WebBrowserN.* clause still binds by name, and calls such as Navigate keep compiling, provided the shared type exposes the same members and event signatures. I still need to confirm that. I prefer this to a per-form subclass or a wrapper held beside the framework control, because those would spread the browser logic across forms again.

Changing the field type has knock-on work. The part of the form that constructs and configures these controls must create the new type too. Otherwise the assignment into the field will not compile, unless the new type turns out to inherit WebBrowser, which I still need to check. Any property the designer sets on the old control, such as docking, minimum size or scroll options, has to exist on the new one as well.

A test should build and open the land manager and check that the panes show generated pages. Clicking the sal.sal or sbl.sbl link should still switch between basic and advanced items, and a .map or .geo link should still reach its handler.